The list box form pulls in System.ComponentModel, but the comment says it is only there for a Container. Nothing appears to need it, and a sibling form has the same stray import. The parsing code also names its split array "hairetuss", which is unclear to readers. I want the unused import gone and a readable name, with behavior unchanged.

The file imports System.ComponentModel with a comment tying it to Container. I probably only need to confirm that nothing else in ii_listbox_l relies on that namespace before dropping it. Another form carries the same import and should lose it too, so both stay consistent. In the branch that splits zzs.s on commas, the result goes into a local called hairetuss. Each element is then trimmed with z_n.trim_s and appended to data_a, and a comment notes offset = 1.

I'm renaming that local to items_sx. The name says what it holds, and the _sx suffix matches split_sx. I'm only renaming, not rewriting the loop. Rewriting it risks changing the offset-1 behavior. The loop still runs from 0 to below z_n.count of the array. A test should check that a comma-separated string with padded items still gives the same trimmed entries in data_a, and that both files still compile without the import.